In the measurement handling, the lookup for the measurement-time characteristic result is named "MLT", both in the comment and in the variable. Neither matches the constant it looks up, DRARORO_MEASUREMENT_TIME. The name should read as the last measurement time, so the code is easier to follow. Behaviour must not change.

When a result for DRARORO_ALL_MEASUREMENTS comes in, the code searches gattResults for the entry whose characteristic UUID is DRARORO_MEASUREMENT_TIME. If one is found, it passes both data buffers to device.RefreshCurrentMeasurements; otherwise it takes the else path. The local is called mlt and the comment says "Find MLT". That swaps the first two letters of what is probably meant, "last measurement time", so anyone reading the call site has to guess. I'll rename the variable and the comment to lmt / LMT together, so the two agree with each other and with the time characteristic.

This is purely a rename. The FirstOrDefault predicate, the null check and the argument order to RefreshCurrentMeasurements all stay exactly as they are. The variable is local to this block, so nothing else in the file or project needs to change. The same kind of naming cleanup is happening in the neighbouring service files. No new test logic is needed. Existing coverage that feeds an all-measurements result, with and without the time result, should still pass unchanged.